When the file's default year (exercice par défaut) is closed, the default should move to the most recent year that is still open. Today it does not: if the closed year is itself the most recent open year, the default stays on the year that was just closed. Saisie then defaults to a closed year, which is wrong for users.

Right now ModifierEtatExercice calls MettreAJourExerciceParDefaut first and only calls _gestionnaire.ModifierEtatExercice once that succeeds. MettreAJourExerciceParDefaut looks up the most recent open year to replace the default. Because this runs before the state change, the year being closed is still open when the lookup happens. If that year is also the latest one, the lookup returns the same year, and the default never moves. The fix is to swap the order. I change the state first. Only if businessResult is still a success do I update the default. That way the lookup already sees the new state. If the state change fails, the default is left alone, which is the sensible outcome.

I need to rewrite both comments, the one at the call site and the one in MettreAJourExerciceParDefaut, so they say the method now runs after the state change. The rule for when no open year is found stays the same: the default is left unchanged and no error is added.

A test should cover a file with two open years where the latest one is the default. Closing the latest year should leave it Clos and move ExoDefaultSaisieId to the earlier year.